The dust-spawn code in SGGameLogic uses BASE_SCROLL_BETWEEN_STEPSOUNDS, a step-sound scroll constant, as the offset for dust height. The number is right, but the name hides what it does. Dust spreading should keep working the same way, and the offset should be readable without depending on an unrelated constant.

The dust loop picks fDustPosY between -128 and 16. It then turns that height into a 0..1 fraction with (fDustPosY + BASE_SCROLL_BETWEEN_STEPSOUNDS) / 144, clamps it, and subtracts it from 1.2, so higher dust spreads less sideways. The comment already states the range: 1.2 down to 0.2 over 144 units. The added term is only there to shift the bottom of that range to zero, so it has to equal 128. If the step-sound constant is ever retuned, the dust spread would change without anyone noticing. Writing 128f inline makes the rebasing obvious and matches the literal -128f lower bound next to it.

I'm also using literals in the other places where step-sound, walking-speed and edge-padding constants stand in for unrelated values such as 128, 0.7, 24, 0.8 and 1.4. This is probably safe only if those constants hold exactly those values, and I need to check each definition before replacing it. A test should confirm that fSpreadScale stays 1.2 at fDustPosY = -128 and 0.2 at 16.